The standard browse form loads its data on a background thread, and that thread also fills the grid and the status bar itself. It touches controls from the wrong thread. When the query fails, for example because of a bad table name, the exception is lost on that thread and the user is never told. The toolbar's busy check also reads the thread state in a way that can misreport a loader that is still working. The wanted behaviour: the grid and status are only changed on the form's own thread, a failed query shows an error while the form stays open, and the form counts as busy for as long as the loader is alive.

Today LoadDataInternal runs on the _thread worker. It executes the select through CConnection.ExecuteSelect and then, on that same worker thread, sets FlexGridBrowse.DataSource, calls LoadData, clears rows if needed, refreshes the grid and calls ShowBrowseStatus. Nothing catches an exception, so a bad browse script kills the thread silently. The timer tick decides whether the form is busy with ThreadState == Running or == Background. That test misses a thread that is blocked in WaitSleepJoin, which happens exactly when the worker is waiting on the UI thread. It also misses combined flags such as Background|WaitSleepJoin.

My plan keeps the query on the worker and moves everything that touches the grid and status bar into a this.Invoke delegate. That way LoadData, which subclasses override, runs on the form's thread. I use Invoke rather than BeginInvoke so the worker stays alive until the grid is filled. The timer then keeps the toolbar disabled the whole time, and that is why the busy check becomes _thread.IsAlive. Errors go through a catch that hands them to CRuntime.MsgError with BeginInvoke, so the worker does not block on a modal dialog. ThreadAbortException gets its own empty catch, so aborting a load does not pop up an error.

Edge cases follow from that. While the worker sits in Invoke it is in WaitSleepJoin, and the old check would have re-enabled the toolbar and shown the data status too early. With a failing query, the form must stay visible and the timer must stop once the thread ends. Whether the tick actually disables the timer in that case still needs a look against the rest of the tick handler.

The test should pin down several things. First, wait until the loader reaches WaitSleepJoin, invoke timerCheckingThread_Tick by reflection, and expect the status bar to read "Proses...". Second, pump messages until the timer stops, then assert that the loader is dead and that LoadData ran on the test's own thread. The existing row-count and status text checks stay as they are. A second case uses a query against a nonexistent table: it should raise a message, the form should stay visible, and the timer should be disabled. I will factor the message-pumping wait into a helper so both cases share it.